The directory tree view has two gaps. When a shown file is renamed within its folder to a hidden file, the tree still lists it under the new name. It should disappear. Also, if the root folder is deleted and recreated at the same path and the root is set again, new files never show up in the tree.

In doFileRenamed, I look up the node for the old path. If the rename stays in the same directory, I update node.path and node.Text in place. Nothing checks whether the target is hidden, so a file renamed to a hidden one keeps its node under the new name. I can add a condition that File.GetAttributes(e.FullPath) does not include FileAttributes.Hidden. Then the in-place update happens only for visible targets, and the hidden case falls through to the other path in the handler. That path probably drops the node, but I still need to check the handler's remaining code. The tests name the hidden file ".c.txt", so on Unix the hidden check probably depends on the leading dot.

For the root setter, assigning dTVFileSystemWatcher.Path the same value as before probably does not restart watching once the old directory is gone. I toggle EnableRaisingEvents off, set Path, then on again, so a new watch is made. The dual-root control needs the same toggle for both its watchers. Tests should cover renaming c back to .c.txt, where both nodes must vanish. They should also cover deleting and recreating dir, resetting Root, then writing a file and checking it appears.